Several methods and property getters compute a value, store it in a throwaway local such as spl, result or fwVersion, and return it on the next line. This adds noise without adding meaning. Each of them should return its expression directly, with identical behaviour, so the code is easier to read.

Right now the method that checks SplTargetDistance ends by assigning GetSpl(SplTargetDistance, Gain, MaximumSplAtOneMeter) to a local spl and returning it. The static overload does the same with maximumSplAtOneMeter + gain - 20d * Math.Log10(distance). The block-parsing method stores offset - startIndex in result before returning it. The intermediate variables carry no name that explains anything beyond the method itself, and each is used only once. The firmware-version getters in the Teensy response classes follow the same pattern with fwVersion, so I'm cleaning those up as part of the same pass.

Returning the expression inline doesn't change evaluation order or exceptions. The ArgumentOutOfRangeException range checks still run before the return, and the surrounding comments stay accurate. I'm not changing any arithmetic or string format. Existing tests for the SPL calculation, the entry count from the block parser and the dotted version strings should pass unchanged. A test that pins a known SPL value at a given distance and gain would confirm this.